Mainform's menu click handlers are scattered across its partial files. One partial has become a catch-all of handlers tagged with comments like "from Mainform.4.vb", so it is hard to find which code opens which window. The handlers for accounting reports, masters, lists and sales entries should live together in one partial. Each menu item should still open the same MDI child form, and no click should run twice. The Product Info entry should no longer open Pquery from this window. This keeps the menu wiring readable and avoids duplicate-member build errors.

Right now this partial of Mainform ends with ProductInfoToolStripMenuItem_Click_1, which creates a Pquery, sets MdiParent to Me and shows it. A block of other menu handlers sits in a different Mainform partial, each under a provenance comment. They include SalesReports_Click for Aclist, the guarded ClosingVoucher and ChequeReal handlers, and the report openers such as TBNew. I want those handlers to live in this file, next to the other menu code, and I want the Pquery handler gone from here.

The main constraint is that Mainform is a single partial class. A method with a given signature may appear only once across all its partials. If I copy SalesReports_Click, ExpiryUpdationToolStripMenuItem_Click or Re_Ordering_Click here and leave the originals in place, the build fails. A related risk is a method renamed on the way but keeping the same Handles clause. Then two handlers fire on one click and open two windows. So this is a move and not a copy. Each handler I bring over has to leave the other partial in the same step, and I need to check that no event ends up with two Handles clauses.

I keep the bodies as they are. Most handlers create a fresh form, assign MdiParent = Me and call Show, so repeated clicks give separate windows. For DCtoInv and QUOTE the comments say this is intended. ClosingVoucher, ChequeReal and BRJVMCRXgrid are different: they check isOpened first and do nothing if the form is already open. One handler spells it IsOpened. VB is case-insensitive, so it binds to the same helper, but the spelling could be aligned. The Aclist handler relies on New Aclist resolving to the form type while Aclist.Click refers to the menu field. Its doc comment warns about renaming, and I keep that comment with it. All of these depend on Mainform being an MDI container, because setting MdiParent otherwise throws ArgumentException. That does not change with the move.

Several method names are odd for what they do. MOHBarcodeToolStripMenuItem_Click handles BranchwiseJvmcr, and Re_Ordering_Click handles cheque clearing. Renaming them now would add risk to a change that is meant to move code without altering behaviour, so I leave the names alone. I also leave the blank lines that separate groups of handlers.

On Pquery: once ProductInfoToolStripMenuItem_Click_1 goes, nothing in this partial handles ProductInfoToolStripMenuItem.Click. I still need to check whether the menu item is declared in the designer with WithEvents, and whether another handler or no handler is expected to serve it. A leftover visible menu entry that does nothing would confuse users. MainFormOLD's Product_Info handler for Pquery is going away as well, so this matches the direction of the other window. Some handlers are also leaving the source partial, such as ProfitCentre, CurrencyMas and NarrationMaster. Their new home is not this file, so I should confirm they land somewhere and are not simply dropped.

For verification, a build is the first check, since it catches duplicate members. Beyond that, a test or manual pass should click each moved menu item and confirm it opens exactly one window of the expected type as an MDI child of Mainform. For example, Trialbalance should open TBNew, SalesReturn should open CreditNote and DeliveryMaster should open DispatchMaster. The guarded items, Closing_Stoc_Entry, Cheque_clearing_entry and BranchwiseJvmcr, should open one window on the first click and no additional one while it stays open. The Product Info entry should be checked for whatever behaviour the menu is meant to have now.